The main form's tab control is named "Raportointi" ("reporting"), but it is not a reporting control. It is the container that holds every tab of the application: the electricity tab, the pellet tab and a third page. The name misleads anyone reading the form code, and it misleads tests that look the control up by name. The control should have a name that says it holds the tabs ("valilehdet"). It should behave exactly as before, with the same pages, layout, anchoring and tab order. The UI tests should still find it and check its pages.

Today the form's designer code creates a TabControl and stores it in a private field called Raportointi. It anchors the control to all four edges, adds tabPage2, tabPelletti and tabPage1 to it in that order, and places it at (-1, 1) with a size of 544×424. It sets its Name property to the string "Raportointi" and finally adds it to the form's Controls. The same field is used in the SuspendLayout/ResumeLayout pairs around the initialisation. Nothing about this control does any reporting. It is simply the tab strip that holds the whole UI, so the name is wrong for what it is.

The name matters in two places. The first is the C# field identifier, which other form code may use. The second is the runtime Name string, which tests use. The test helper looks controls up by that string through l.Osa<TabControl>(...), and the existing test already stores the result in a local variable called valilehdet. That shows the name the control should have had from the start. I'll rename both the field and the Name property to "valilehdet" so the identifier and the runtime lookup key stay in step.

I could rename only the field and leave Name as "Raportointi". That would keep the test working untouched, but the identifier and the string would then disagree, and the next person reading a lookup by "Raportointi" would be misled again. The other option is to change only the Name string. That leaves the confusing field in place. Renaming both together is the clean choice, and it is what the designer itself would produce if I renamed the control in the properties window.

Every use inside the designer file has to move at the same time. That covers the construction, SuspendLayout, the comment header for the section, Anchor, the three Controls.Add calls, Location, Name, SelectedIndex, Size, TabIndex, the form's Controls.Add, ResumeLayout and the field declaration. Location, size, anchoring, tab order and TabIndex stay the same, so the visible layout does not change. Outside this file, the form's code-behind may refer to Raportointi, for example to switch tabs in Form1_Load or in event handlers. I still need to search for it, because any leftover reference will stop the build. A resource file entry keyed by the old name would probably be harmless but is worth a look too.

For tests, the UI test that fetches the control by name must change its lookup string to "valilehdet". Its assertions should keep pinning down the same facts. There are exactly three tab pages, the first page's text is "Sähkö" and the second is "Pelletti". That confirms the rename did not drop a page or change the page order. A lookup by the old name should now return nothing. I won't add a separate test for that, but it is worth keeping in mind if the Osa helper throws on a missing control.

There are no data or behaviour edge cases here, because nothing at runtime depends on the control's name except the name-based lookup. The one real risk is a missed reference in hand-written code or in a test, and a full build plus a test run will catch that.